Forcing a new resource zip whose paths contain "res" in a folder name, such as "res/textures/", fails to unpack: the files never arrive in the resource folder. Every entry should land under the matching temporary resource path, so forced resource updates finish.

Both the directory branch and the file branch of the unzip loop build a target path from the zip's directory and the entry name. They then call Replace(ResDirRoot, ResDirRoot + ".tmp") on it. Replace rewrites every occurrence of the root name, not just the folder itself. A name like "textures" contains "res", and so might the data directory above it. In that case the path gets ".tmp" added in several places. It then points at folders that were never created, so Directory.CreateDirectory or File.OpenWrite goes to the wrong place or fails.

I want to redirect only the prefix. If the full path starts with resPath plus "/" (compared ordinally), I swap that prefix for tempResPath and keep the rest unchanged. Entries outside the resource folder keep their path. I still need to check that resPath and tempResPath are in scope here and point at the real and temporary resource folders. A test should serve a forced version-2 zip with "res/", "res/textures/" and "res/textures/a.txt". It should wait for the update manager to finish and check that res/textures/a.txt exists under the data directory.